Designers and designer views are created straight from the assembly name that a factory reports. Any factory registered under an internal or shortened name therefore fails to load. Designers and their views should resolve assembly names the same way, so internally supplied factories load correctly wherever a designer or view is instantiated.

Right now GetDesigner asks the factory for its assembly and class name, then hands the raw assemblyName straight to Utilities.InstantiateTheObject. The view-creation path in the other file does the same with its own assemblyName. This file already has lookForInternalFactories, which maps an assembly name to the one that should actually be loaded, and its comment says null or blank names come back unchanged. Neither instantiation path calls it, so an internal factory name probably never gets translated before loading.

I could copy the mapping into the view code, but that would give two copies of the same logic to keep in step. Instead I'll run assemblyName through lookForInternalFactories at both call sites. The method is static private, so I'll make it internal so the view code can call IBMVSDesignerManager.lookForInternalFactories. Null or blank names already pass through unchanged, so that case behaves as before. A test should check that an internal factory name resolves to a designer and a view that are not null, and that an ordinary external name still loads as it does today.